The purchase result type enum uses the names Cancel and Error, which read poorly next to the other outcomes and don't match the naming we want across billing adapters. Rename these outcomes to Cancelled and Failed so callers get consistent, descriptive result states.

In the Unity billing adapter's purchase-failed handler, a failure reason of PurchaseFailureReason.UserCancelled becomes PurchaseResultType.Cancel, and every other reason becomes PurchaseResultType.Error. The result is then passed to the stored callback through SafeInvokeAndClear, and the handler returns early when no callback is set. The mapping logic is correct. Only the names are being changed, so I keep the same two-way split and swap in Cancelled and Failed. I also update the comment so it doesn't name the old members. I'm not adding aliases or keeping the old members marked obsolete, because that would leave two names for the same state.

The enum is defined in PurchaseResultBase, and the rename happens there. Every other use of the old names, in other adapters, game code, and switch statements, probably needs updating too, and I still need to search the project for them. A test should check two things: UserCancelled produces Cancelled, and any other reason, for example one that isn't a cancel, produces Failed. In both cases the callback should be invoked exactly once and then cleared.